When a user asks for an Entra device's BitLocker recovery key, the service checks the user's rights on the group they post but never confirms the device is in that group. A user with read rights on one group can therefore get keys for devices that sit only in other groups. Keys should be returned only when the device belongs to the group the rights were checked on.

In GetBitlockerRecoveryKeyEntra, once a tenant id is resolved, the code gets the EntraConnector and asks for the recovery keys. It passes the device GUID for both ID arguments. The permission check runs against containerGuid, the posted group, but nothing links computerGuid to that group. My plan is to ask the tenant's EntraGroupsConnector for the group's devices with GetGroupDevices(containerGuid, null, false). If no member's DeviceId matches computerGuid, I return early, which should probably leave the response at "Result":false. I compare case-insensitively because GUID casing can differ between what is posted and what Graph returns. This needs System.Linq. I could instead look up every group the device belongs to and check rights on each, but that costs more calls and changes the meaning of the posted container. Confirming membership in the group already authorised is simpler. I still need to look at whether the null/false arguments mean nested groups are left out.

The test should give plainuser the uc-up-0032 right only on LAPS Servers. It then posts that group together with WS-ALPHA, which is a member of LAPS Workstations only. It should assert "Result":false and that the known recovery key string never appears in the body.